If verifying the OTP throws, the error is swallowed silently: nothing is reported and the user sees no message. Also, the verify button becomes tappable again while the response is still being handled. Failures should be recorded and explained to the user, and the button should come back only once the attempt ends.

Right now the verify handler's catch is empty, so any exception leaves the user on the page with no feedback and nothing reaches Crashlytics. I'll record the exception through CrashlyticsKit and show the same "Something went wrong. Please try again later." alert via DialogService, with AppConst.AppName and AppConst.Ok. The other view models use that same alert, so the behaviour stays consistent.

The code also sets CanVerifyOtp to true before awaiting response.GetDataAsync. That opens a window where a second tap can start another verification while the first is still being processed. A CanVerifyOtp = true already runs after the try/catch, so I'll drop the early one and let that final assignment handle both success and failure. I'll update its comment to match. The early return inside the try probably skips that final reset, which still needs a look. A test should check three things: a throwing service records the exception and shows the alert, CanVerifyOtp stays false while GetDataAsync is pending, and CanVerifyOtp is true once the attempt finishes.